The registry lookup helper searches the wrong places. FindApp asks for a particular hive at each location, but that hive is ignored: whether the current-user or local-machine hive is opened depends only on the WOW64 option. So the product list in the classes-root hive is never actually searched. Child subkeys of a list are also opened by bare name from the hive root instead of under the list. Value reads should come from the hive the search used. Empty multi-string values should read as empty text, and opened handles should not leak.

Right now OpenSubKeyWrapper takes only a subkey path and the WOW64 option, and it derives the hive from that option. None means CurrentUser, and either WOW64 flag means LocalMachine. AppNameInSubKey receives a p_hive argument but never uses it, so each location FindApp passes is silently remapped. Any search meant for ClassesRoot, such as the Products list that is matched on ProductName, ends up in CurrentUser or LocalMachine. The existing tests only pass because they write the Products entry into CurrentUser, which hides the mismatch.

There is a second fault in the child loop. Each name from GetSubKeyNames is handed to OpenSubKeyWrapper by itself, so it is opened relative to the hive root and not under the Uninstall or Products key being walked. A child's name is only a leaf, so that open looks in the wrong spot.

My fix is to have the caller decide the hive. OpenSubKeyWrapper will take a RegistryHive parameter, and the option will only pick the view. It opens Registry32 by default, and only KEY_WOW64_64KEY switches to the 64-bit view. I considered expanding the option-to-hive mapping instead, but the option describes a view and not a location, and FindApp already states the hive it wants. AppNameInSubKey will store p_hive in a shared hive field next to key and options. GetRegValue reopens through hive, key and options, so it needs that field to read from the same place the match was found. RegKey is reopened the same way. For the children I will call regSubKey.OpenSubKey(keyName), which keeps them relative to the parent list and avoids rebuilding a path. The file header, the options comment and the FindApp comment also need updating, since they currently say the hive comes from options.

While I'm here, a few smaller fixes. GetRegValue never disposes the key it opens on every call, so I'll wrap it in a using block. When a value comes back as an array, the result is reset to null before the items are concatenated. Concatenation from null still works, but an empty array then returns null rather than empty text, so I'll start from "". LoadSystemVal wraps the native handle from RegOpenKeyEx with ownsHandle false, so the handle is never closed. Passing true lets disposal or collection close it. I need to check that no caller closes that handle itself, or it would be closed twice.

As for edge cases, OpenSubKey can still return null for a child that disappears. That goes through the same using and comparison path as before, and I'm not changing how it is handled. GetRegValue still dereferences whatever OpenSubKeyWrapper returns, so a missing key behaves as it does now. Because hive is shared state, GetRegValue after FindApp now follows whichever location matched. That is the intent, but any direct caller of AppNameInSubKey will now also set hive.

The tests' Write helper should take a RegistryHive and open it through OpenBaseKey, and cleanup has to delete from ClassesRoot as well as CurrentUser and LocalMachine. The FindApp theory should put the Products entry under ClassesRoot and the Uninstall entries under LocalMachine, with the 64-bit case on the WOW64 list, and then check that key equals the list path plus the entry. That pins down both the hive routing and the fact that children are resolved under their list. A case reading an empty array value back as empty text would also be worth adding.